Setting a value on an existing property through a uri with no type suffix can turn a typed property into a string. Also, "/root/" paths seem to be treated like properties-root paths. Untyped updates should keep the stored type, and "/root/" paths should resolve to the root.

When a property already exists and holds a non-null value, the setter converts the incoming value to the stored type only if the two runtime types differ. Otherwise it falls back to type ?? "string". With no suffix and matching runtime types, that fallback converts to "string", so the stored type is lost. It only works when the incoming value happens to have a different runtime type. I'll make a missing suffix always defer to the stored type. An explicit suffix still wins when the types match, and a mismatch still uses the stored type. Null stored values and new properties keep using type ?? "string". A test should set a typed property without a suffix and check that its type is kept.

The path helper strips "/root/" and returns true. I think the boolean means "this is a properties-root path", so "/root/" should return false. I still need to check what the "/propertiesroot/" branch returns and how callers read the flag. A test should check that both prefixes are stripped and return different flags.